Two faults show up in the debug/simulation view. First, the on-screen "TP timer" label for an OFF1/OFF2 timer, for both flag and output rows, crashes or fails whenever the signal's name doesn't use exactly the capitalisation "TPTimer". The label should show the timer number no matter how the name is capitalised.

Second, the counter/timer state for the N sequences behaves as if every slot were the same object: changing one counter or timer changes all of them. Each slot in every N sequence needs its own independent state so the simulation reports correct values.

The label code builds the text from FindResource("TPタイマ") followed by a number. It gets the number by taking signalitem_3 or signalitem_4's strName_origin, stripping the literal "TPTimer", and passing what is left to Convert.ToInt32. It does this in four places: OFF1 and OFF2 for SelectFlgObject, and OFF1 and OFF2 for SelectMiOIOObject. String.Replace is case-sensitive. If the stored name probably arrives as "TPTIMER2" or in some other casing, nothing is stripped and Convert.ToInt32 gets letters. It throws a FormatException while the debug panel is being built.

The fix is to make the match ignore case. I'll uppercase the name first and then remove "TPTIMER". Uppercasing doesn't change the digits, so the number comes out the same for every casing of the prefix. I thought about the Replace overload that takes a StringComparison, but it may not be available on the framework this project targets. A regex would be heavier than the problem needs. ToUpper plus a fixed uppercase token is the smallest change and reads the same at all four sites. All four need the same edit; fixing only the flag rows would leave the output rows failing. A name with other text besides the prefix and digits will still fail to parse. That is out of scope here.

The second problem is in the setup of Counter_Timer_N1_V400. Both the first array and the per-sequence arrays in the loop over D_N1_NUM are made with Enumerable.Repeat(new Common.TC_Class(), n). Repeat evaluates its argument once. Each array therefore holds the same TC_Class reference in every one of its 1 + D_N1_OUT_NUM + D_N1_FLG_NUM slots. Any write to one slot's counter or timer shows up in all the others in that array. That is exactly the linked behaviour being reported.

I'll build each array with Enumerable.Range over the same count, selecting a new TC_Class per index. That keeps the array length and the Add calls the same and only changes what fills the slots. A plain for loop would also work, but the projection keeps it to a single expression like the code it replaces. Both the first array and the one made inside the loop need this. Other places that use Enumerable.Repeat with a reference type, such as for other sequence families, still need a look for the same aliasing.

Other parts of the project change alongside this. The simulation window's close handler clears bStart before joining the thread. The TP2 to TP4 waiting conditions get corrected OUT_table offsets. The checkbox-off tests read SET_CHECKBOX_OFF_N. None of these touch the label parsing or the array construction, so nothing here depends on them. They fit the same effort to make the N-sequence simulation report correctly.

For tests I want two checks. The first builds Counter_Timer_N1_V400 and asserts that, within each array, every element is a distinct reference. Changing one slot's value must leave a neighbour unchanged. The second feeds the label logic names like "TPTimer3", "TPTIMER3" and "tptimer3" and expects the number 3 each time, with the resource prefix in front, for both the flag and output paths.